User accounts and ideas are handled too loosely today. Passwords are saved exactly as typed and checked by plain string comparison. Any signed-in user can edit or delete any idea just by knowing its id. A failed registration still reports success with the username. Passwords should be stored hashed and verified against that hash. Only an idea's author should be able to change or remove it. A registration that fails to save should report failure so the user is not treated as signed in.

Right now `save` adds the `Register` row and, if `SaveChanges` throws, only logs the exception and still returns `register.Username`, so the caller cannot tell the save failed. `signIn` compares `registervalue.Password == pass` directly. `update` calls `Find(id)` and writes to the result without checking for null, and no method looks at who owns the idea. `delete` checks only that the idea exists.

For passwords I'll use `Crypto.HashPassword` when saving and `Crypto.VerifyHashedPassword` when signing in, both from System.Web.Helpers, which the project can reference. Nothing then has to manage salts itself. I'll replace a null password with "" so neither call gets null. The admin repository needs the same treatment so both account tables are stored the same way. Rows already stored as plain text probably won't verify after this and still need a look. `save` will return null on failure, and the controller can send the user back to the login view.

For ownership I'll pass the current username into `update` and `delete` rather than checking in the controller. The repository already loads the entity there, so it can compare `Uname` against the one passed in. That means the interface signature changes, and `Home2Controller` passes its session-backed `Uname`. `update` returns null when the idea is missing or owned by someone else, which also fixes the null dereference. With no one signed in, `uname` is null and won't match an owned idea.

Tests should check that a saved password is not the plain text, that sign-in works with the right password and fails with a wrong one, that another user's edit or delete leaves the idea unchanged, and that a failed save returns null.